When the editor's language changes, the .htaccess language button in the language menu is not cleared together with the other language buttons, so it can stay ticked next to another language. It should be unticked whenever any other language becomes current, so at most one language shows as selected.

The method clears a chained list of language menu buttons (LanguageItemOne, LanguageItemTwo and LanguageItemFour through LanguageItemNine, plus LanguageItemCss and LanguageItemHtml) before switching on objEditor.Language to tick the matching one. The comment says every listed button is cleared first, so at most one ends up ticked. m_btnLanguageHtaccess is not in that chain, so once it has been ticked nothing resets it, and it stays ticked alongside the new language. I add it to the same chained false assignment. That is the smallest fix and matches how the others are handled. Clearing it separately inside each case would duplicate work the chain already does.

The htaccess case in the switch probably still ticks the button, but I should confirm it has a case. Otherwise that language leaves every button cleared, as the comment notes. A null objEditor still throws at the switch, as before. A test should switch from htaccess to another language and check that only the new button is ticked.